The language list reached from Options > Game > Change Language only lets the player pick a language. The game gives him no way to start a new translation or to reopen one of his own for editing. The start menu for new translations exists, but nothing in the game opens it, and an existing translation's editor can't be reached either. Translators need both from the language list: a way to begin a new translation, and a way to go back to a translation that is local or that they published.

Right now PLLanguageSelectMenu builds a list with one button for the built-in language and one for each loaded workshop translation, via AddLanguageButton, and then adds a Cancel button below. Choosing a language makes it PLLocalize's current language. PLCreateNewLanguageStartMenu and PLCreateOrEditLanguageMenu exist, but nothing in the game code opens the start menu, and the editor is reached only from it. The tests have to push the start menu onto the stack themselves, and their comment says its button lived in a scene. So the translation tools can't be reached in play.

This list is the natural place for both entry points, so I'll put them here rather than in some separate screen. Next to each translation's row I add an Edit button, at the same y but offset to the right so it doesn't cover the language button. It appears only when the UGCLanguage is Local or when its key is in PLLocalize.Instance.AllPublishedWorkshopItemCache, because only those belong to the player. A subscribed translation from someone else shouldn't offer editing. Clicking Edit closes the list and opens PLCreateOrEditLanguageMenu for that language. Below Cancel I add a "Create New Translation" button that closes the list and opens PLCreateNewLanguageStartMenu. The button labels go through PLLocalize.Localize like the existing ones, so the language files probably need entries for the new strings, and that still needs a look.

The tests should drive all of this through the UI. Starting a translation should go Change Language, then Create New Translation, assert the start menu is on top, then type a title and Submit. A local translation on disk should get an Edit button that reopens its editor, and deleting it from there should still ask first and remove its folder. A new translation should then appear in the list, and choosing it should be saved and should survive a reboot.